The email-address export test for mixed sources (one MBOX file plus a nested EML folder) only checks the CSV contents. It never checks what Extract2 records as usage for that run, so a change in how the MBOX file or the EML files are counted would go unnoticed. The test should also pin down that usage record.

Right now the test builds an MBOX file and two EML files, one of them in a subfolder. It presses buttonEmail_Click with both sources and then asserts on the sorted, lower-cased address list and the "Carl" row. The calls to Samples.Eml discard their return value, so the test has no handle on the EML files it wrote. Meanwhile CForLaunchUp keeps m_UsedFilesFree and m_UsedSizeFree after the run. As I understand Extract2, the MBOX is tracked as a whole file in m_UsedFilesFree, while the individual EML files add their byte sizes to m_UsedSizeFree. Nothing asserts this, so a regression in that bookkeeping would pass silently.

I'll keep the return values of Samples.Eml as a and b. They are probably the written file paths, which I should confirm. Then I'll assert that m_UsedFilesFree equals exactly the single MBOX path, and that m_UsedSizeFree equals the sum of the two EML file lengths from FileInfo. Using the real file lengths avoids hard-coding sizes that depend on how the sample messages are serialized. Counting the subfolder file b checks that nested EML files are included, and using exact equality checks that the MBOX is not also counted by bytes. I also need to check that naming a local a does not clash with the lambda parameter a in the existing OrderBy under the project's C# version. Finally, since these are static fields, I should confirm they are reset before the run so earlier tests cannot leak into the totals.